When the database is built straight from the model rather than through the migrations, string-array columns (such as a conversion's parameters) come out NOT NULL. Saving an entity that leaves such an array null then fails. Only [Required] columns should be NOT NULL, matching the migrations.

Our Mitevan.* model classes compile with nullable annotations, so EF Core infers NOT NULL for every non-nullable reference property. The loop at the end of model building undoes that, but only for properties whose ClrType is exactly typeof(string). Its other conditions are that the property has a PropertyInfo, is not a key or foreign key, and has no [Required] attribute. A string[] property such as the Parameters on a data conversion therefore stays NOT NULL in a schema created from the model. The migrations treat it as optional.

I could add typeof(string[]) next to string. But the underlying mismatch applies to any reference-typed column, for example byte arrays. Testing !ClrType.IsValueType covers all of them. Value types are left alone because Nullable<T> already carries its own nullability. The key, foreign-key and [Required] exclusions stay as they are. A test should save a conversion with no Parameters on a fresh database, and it should confirm that [Required] strings remain NOT NULL.